A registered jumper who has never held a ticket gets no ticket account, so his Tickets screen and the Transfers screen cannot treat him as a recipient. Every registered person should have one, starting at zero, so tickets can be sent to him and accepted, and the result should survive a restart.

Today the ticket projection returns no jump-ticket entry for a person who has never held a ticket. Registration alone does not count. I am changing the projection so registered persons and teams have an entry, and I am adding screen tests that drive the ticket controller and the transfer controller. In this view the recipient picker reaches the person renderer by the short name ManifestView.ManifestController.RenderPerson. With the wider rework, that short name probably stops resolving to the backend controller, or becomes ambiguous. So I qualify both uses, the selected-recipient row and the dropdown search's item renderer, as Backend.ManifestView.ManifestController.RenderPerson. Its behaviour stays the same.

A using alias would also work. Explicit qualification is smaller and clearer at the two call sites. TransferController has the same kind of problem with its bare Persons lookups. I qualify those three as BC.ProjectionStore.Persons, so they do not pick up some other Persons, such as the new set of registered persons in the ticket projection.

The tests should pin down a few things. Bert's jump entry exists with zero available tickets, while his gear entry stays null. Anna can send a ticket by typing Bert's account code as the recipient. Bert sees her name and accepts it, and after reopening the store each of them holds one ticket. Voided tickets appear only under their own filter.